In the group game step and bet handlers, several JSON fields are pulled out into one-use local variables before being deserialized or passed on. This clutter should be removed without changing behaviour, to make the message handlers shorter and easier to scan.

Right now GroupGameStepsCtrl stores result["broadcaster_value"] in a local _banker_value just to pass it to bottomPourCtrl.BFirstCardHandle. In the ranking handler it does the same with _dealer_value, which is only used to call ToJson and deserialize a Deck for rankingUI3.dealer_value. GroupBottomPourCtrl has the same pattern with _player_value, used twice, and _game_rank. None of these locals are read again, so each one just adds a line and a misleading name. _banker_value and _dealer_value hold the same broadcaster field under two names.

I'll inline every one: index into the JsonData and call ToJson directly, or pass the element straight through. The indexer is evaluated once either way, though it now runs after the RoomManager or Card receiver expression instead of before it. A missing key still throws inside the existing try blocks. A wider cleanup, such as a shared deserialize helper, is more than this needs. There is no logic to test. Existing play-through checks on dealer value, player value and game rank should still pass unchanged.